The Mikro settings screen tests are brittle. The Mikro user combo is set by a raw value that may not match the loaded list. The background helper that answers pop-ups only works for dialogs whose Yes button carries the Yes dialog result. Any other modal window stays open and can hang the run. The tests should pick the user by name and never block on a dialog.

The settings test now sets `MikroUserNo` with `SelectedValue = 3`. That only works if the combo's value binding maps the user number the way the test assumes. Otherwise the selection probably ends up silently empty or wrong, and the saved settings are not what the test expects. Selecting by display text is closer to what a user does and does not depend on the binding. So I look up the index with `FindStringExact("AHMET")` and set `SelectedIndex`. If that name is missing, the index is -1 and nothing is selected. The fixture data needs a look to make sure AHMET is there.

The timer callback walks `Application.OpenForms`. For modal forms it clicks a button whose `DialogResult` is Yes. A dialog whose Yes button is recognisable only by its text, such as "&Yes", is missed, and a modal without any Yes button is left open, which can block `d.Calistir`. I skip non-modal forms outright, so the test's own screen is never touched. I also accept a button whose text minus ampersands is "Yes", and close any modal that has no such button. A test should pin that saving completes without hanging and that the chosen user is stored.